The audio-language setting component is noisy to read. Every call into the shared enable checker wraps `Singleton<CompSettingEnableChecker>.GetInstance()` in a cast to `CompSettingEnableChecker`, even though that call already returns the right type. The register, unregister, update and cache-lookup paths are all cluttered this way, and a local `uint` is given a literal with a pointless `(uint)` cast. Please tidy this so it reads like ordinary hand-maintained code, matching the cleanup going on in sibling setting components. Nothing the component does at runtime should change.

Right now the audio-language component talks to the enable checker in four places. It registers and unregisters for enable changes on AUDIO_LANGUAGE_DVB_MENU_ID and AUDIO_LANGUAGE_ISDB_MENU_ID. `UpdateEnable` asks the checker to refresh both IDs. `UpdateEnableStatus` reads both cached flags through `FlagMenuEnableCache` with out parameters. Each of these calls is written as `((CompSettingEnableChecker)Singleton<CompSettingEnableChecker>.GetInstance()).Method(...)`. `Singleton<T>.GetInstance()` is generic over the type argument, so it probably already returns `CompSettingEnableChecker`, which makes the explicit cast redundant.

I still need to confirm that `GetInstance` returns `T` and not `object` or a base type. Sibling code in the game-mode component already calls `Singleton<CompSettingEnableChecker>.GetInstance().FlagMenuEnableCache(...)` with no cast and compiles. That strongly suggests the return type is right, and that dropping the cast here will compile the same way.

The other oddity is `uint audioLanguageSize = (uint)0;`. A constant zero converts implicitly to `uint`, so the cast adds nothing. I'll write the plain literal.

I'm keeping this to a readability pass, in the same spirit as the neighbouring files where placeholder local names like `num`, `num2` and `enable2` become descriptive ones like `gameMode`, `index` and `gameAutoEnable`. I could go further and cache the checker in a local or a field inside each method. That would shorten the lines more, but it changes the shape of the code and raises the question of whether the singleton could be replaced between calls. Simply dropping the cast keeps every call site doing exactly what it did, in the same order, against the same instance lookup. I'll also leave the two-variable declare-then-`out` pattern in `UpdateEnableStatus` alone. Converting it to inline `out bool` declarations like the game-mode file uses would be fine, but it isn't needed here.

On edge cases: dropping a cast never changes which overload is picked here, because the receiver's static type stays the same. Register and unregister stay paired and symmetric on both menu IDs, and `RegisterAudioChanged`/`UnRegisterAudioChanged` and the trailing `UpdateEnable` call are untouched. The only behaviour a cast can carry is a runtime `InvalidCastException`, and that can't happen if the static type already matches.

There isn't much new logic to test. The useful check is that the component still registers for both menu IDs when shown and unregisters both when hidden. `UpdateEnable` should still request updates for DVB and ISDB and then recompute status. The enabled state should still follow the rule stated in the comment: the entry is enabled only when both the DVB and ISDB cache flags report enabled. A build with the casts gone, plus a quick run through the settings menu toggling signal sources, should be enough to confirm nothing shifted.